The comment history form keeps its save and delete actions to itself. Saving the family comment, adding or deleting a document comment, and storing changed additional fields can only be reached through the form's own controls. Code in the same project, such as tests or other forms, cannot call them directly. We want these actions callable from elsewhere in the project. That way they can be exercised and reused without driving the dialog through the UI, and their server round-trips and callbacks can be checked in isolation.

FormCommentHistory has four Private routines that each do one server action. SaveFamComment builds a ServerFamCmtList for the user, sets the member and family ids and writes txtFamCmt's text under meMemId. AddDocComment returns early if no status is selected or the trimmed comment is empty. Otherwise it sends a request through DocCmtRequest and reports the result through meItf.OnDocComment. DeleteDocComment returns if no grid row is selected, then takes the DocumentComment from the selected row's Tag and sends action 3 with its id. SaveFields compares the grid against the field data it fetches fresh from the server and stores what changed. Because all four are Private, only the form's own handlers can call them.

The form is Friend, so changing these routines to Friend keeps them inside the assembly and doesn't open a public surface. I am not wrapping them in new public methods or raising events for them. The routines already read their inputs from the form's controls and fields, so callers in the project can set up the controls and call them as they are. I am leaving their bodies and guards as they are. The early returns are exactly what an outside caller relies on when nothing is selected or entered. The handlers that call them today probably need no change, but I still have to look at them.

A test should pin down that AddDocComment does nothing when cboStatus has no selection or txtDocCmt holds only whitespace. It should also check that DeleteDocComment is a no-op with no selected row. It should confirm that SaveFamComment writes the current text for meMemId. Finally it should check that SaveFields sends only values that differ from what the server returns.